The set-work-offset commands still use the old enum member names: CommandStatus.CommandIdle, ErrorCode.eNCOK and CommandTestFailure.NONE. The status, error and test-failure enums now use shorter names, so these commands need to move to the current names. Without that, the module will not build against the shared enums, and the offset-writing and parameter-checking behaviour has to stay exactly as it is today.

In this command, the offset write only goes ahead when m_status equals CommandStatus.CommandIdle. It sends the axes to mManager.SetMachineWorkOffset and updates the local WorkOffsets only if the returned status equals ErrorCode.eNCOK. TestParameters starts from CommandTestFailure.NONE and returns early when TestPrehitAngle gives anything else. Those member names have probably been replaced in the shared enums. The mapping I'm using is idle to Empty, success to ok, and no failure to OK. The sibling commands that set status move the same way, so after a successful compute they set Empty rather than CommandIdle.

This is a pure rename with no change in logic. I'm not adding aliases or casting to integers, because that would leave two names for the same state. The gate must still compare equal to the idle/Empty state, so a Measuring or Failure status keeps returning false. Every command in this namespace has to change together, along with any other callers, which still need a look. A test should check that, after a successful measurement, the status is Empty and the offset is written. It should also check that a machine result other than ok leaves the program's offsets untouched, and that TestParameters returns OK when both angles pass.